Two things break when the signing dialog runs under Mono. First, any modal window the dialog opens, such as the preview or the save dialog, silently resets the visible-signature choices: the field and page selection jump back to their defaults, so the signature lands somewhere other than where the user put it. Second, the "Open PDF" button does not start the installed program on Linux, because the path to it is only valid on Windows. Users need their chosen placement kept, and the button should open the file on both platforms.

The dialog has EnabledChanged handlers on rbBlankSigField, rbNewSigField and lstNewSigField. They re-run the CheckedChanged logic so dependent controls follow each control's enabled state. lstNewSigField_EnabledChanged goes further: when the list becomes enabled it selects the first entry, which reloads the appearance and pages through SelectedIndexChanged, and when it is disabled it clears both selections. That works when only the control's own Enabled flips. Under Mono, though, the whole form is disabled and re-enabled around every modal window it opens. The change propagates to the children and fires these handlers, so they wipe and reset the selection the user just made.

The handlers themselves are right. They just cannot tell the form's Enabled from their own. The simplest fix is to override OnEnabledChanged on the form, set a _formEnabledChanging flag around the base call, and have each of the three handlers return early while the flag is set. I could instead track and restore the list selections around every modal call. That would mean touching every place that opens a dialog, and any new dialog would need the same treatment. Other alternatives are unhooking the handlers or comparing against a saved state. Those are more fragile than a guard set at the one place the form-level change enters. Since the override calls base, the children still get their notification; only the reactions are skipped.

The dialog test that picks field index 5 and checks where the gray border lands currently asserts that the border sits in the lower-right quarter. That probably encodes the reset rather than the chosen field, so I will flip it to check the upper-left quarter. I also want btnPreview clicked after the field, pages, reason, location and contact are set, right before btnSignSave. That way the modal preview opens over the user's real choices, and the test shows those choices survive both it and the save.

Separately, the Open PDF handler builds the executable path by joining InstallPath with "\\Bin\\PDF Sign&Seal.exe". On Linux that is not a valid path, so Process.Start fails. Path.Combine with "Bin" and the exe name gives the right separator on each platform. The quoting of fileName stays the same, so paths with spaces remain one argument.

Testing the launch is awkward, because the new process is not handed back to the test. I plan to record the current length of the program's log under ApplicationData. Then I click btnOpenPdf and poll the log from that offset, opening it with shared read/write access, until "Validating the license file." appears or about a minute passes. Afterwards I kill any process whose /proc cmdline contains the PDF path so nothing lingers, ignoring IOExceptions from processes that exit mid-scan. Only then do I assert on the log text and delete the PDF.